The solution analyzer gets several things wrong when it reads EF Core models. An optional navigation such as "Customer?" is not recognised as a navigation. It is classed as a plain property, so its foreign key gets no target columns to offer. A foreign key whose target table has no plain non-key columns ends up with no selected display field, when "None" should be chosen. A table with no fluent configuration never picks up lengths declared with attributes. Scaffolded models with nullable navigations and unconfigured tables should produce the same correct field metadata as other tables.

Three separate gaps surface in how fields are built. The property scanner stores property.Type.ToString() and property.Type.Kind() as they are. For "Customer?" that gives the text "Customer?" and the nullable-type kind, which falls into Propiedad rather than Navegación. Later, in the foreign-key branch, typeNavigation comes from that stored text and is compared exactly against each table's ClassName, so "Customer?" matches nothing and the field gets only "None". An "int?" scalar also keeps its question mark in the stored type text.

I want to unwrap NullableTypeSyntax to its ElementType at the point of scanning, and not strip a trailing "?" at the comparison. Unwrapping there fixes the kind and the type text together, so Navegación classification and the ClassName lookup both work with no further special cases. It also normalises "int?" to "int". That means anything downstream that relies on the "?" to detect nullability probably needs a look, because after this the stored text never carries it.

In the lookup branch, FieldsNavigation.Skip(1).FirstOrDefault() returns null when the target has no plain non-key columns. The else branch offers only "None", so the selection should fall back to "None" as well, keeping the selection always one of the offered values. Max length is the third gap. The code replaces only an explicit 0, but a table with no fluent configuration leaves MaxLength null, so a [StringLength] attribute is never applied. Treating null the same as 0 fixes that, and a real fluent length is still preserved. The comments describing the old behaviour have to be rewritten to match.

The tests should pin each case down. An optional navigation such as IdProductoNavigation should classify as Navegación while its key IdProducto stays Propiedad. A table without fluent configuration, like Proveedor, should get Nombre's attribute length of 80. A foreign key to a table with no plain columns, such as Pedido's IdEstado, should select "None". The test model needs those extra tables, which changes the expected table list.